Parsing the time from a log file ID breaks in two cases. If an underscore separates the date from the time, the hour is never found. If the hour, minute and second share a two-digit value, as at 12:12:12 or 10:30:30, later parts are lost. Both cases should yield the correct time.

Right now I remove the date text and all dashes, then put a "_" in front so the hour pattern, anchored at the start, sees "_" plus two digits. When the text left after the date already starts with an underscore, as in a date followed by "_14_30_00", the result starts with "__". The anchored hour regex then fails. Trimming leading underscores from the leftover before adding the single "_" solves this. The dash and date removal stays as it is.

The second bug comes from using Replace with hourMatch.Value and minMatch.Value. Replace strips every copy of the matched text. So for "_12_12_12", removing the hour also removes the minute and second, and for "_10_30_30", removing the minute wipes out the seconds. I will use Remove with the match's Index and Length, so only the matched span goes. The unanchored minute and second searches still find the next "_dd" even with the extra leading underscores. I will update the minute comment so it says the text is removed once. Tests should cover an underscore right after the date, identical hour/minute/second values, and all-zero times such as 00_00_00.